The constructors in the CLI wrapper classes (CliDbBlockReference, CliDbHatch, CliDbPoint and others) are indented with spaces, while the rest of each class uses tabs. This mixed indentation looks messy and produces noisy diffs. Each file should use tabs consistently.

In CliDbBlockReference the constructor, its base-initializer line and its body are indented with four-space steps. The field declaration m_blockReference just below it uses a tab. The same mix shows up in CliDbHatch, CliDbPoint, CliDbRegion, CliDbDimension, CliDbPolygonMesh and CliDbDictionary. In each of these the constructors are probably the odd ones out against a tab-indented codebase. I will convert only those constructor lines to tabs: one tab for the declaration and the braces, and two tabs for the base call and the assignments. That matches the indentation the fields already use. I am not reformatting the whole project because I only want the lines that are actually inconsistent.

This is a whitespace-only change. Signatures, the casts to IGateCadDbEntity* or IGateCadDbObject*, and the field assignments all stay exactly as they are. Behaviour cannot change, so there is nothing for a test to check beyond the build still compiling. Other wrapper classes that aren't listed here probably have the same pattern and still need a look.